Line segments built as wireframe geometry are always drawn, even in viewports where the geometry layer has wireframe display turned off. Each line-segment collection should know whether it is wireframe and skip drawing in viewports that don't show wireframes, so users can hide wireframes per viewport.

Right now the draw method of this position-color line collection only returns early when the collection is `Empty`. Otherwise it sets up the viewport's effect and draws. Nothing records whether the lines came from wireframe geometry. The factory elsewhere already has an `isWireframe` value when it picks one of the four line-segment classes, but it drops that value when it constructs the collection. So a viewport can't hide wireframe lines.

I'll give each collection a settable `IsWireframe` flag and have the factory pass it through with an object initializer. In draw, I'll extend the early return so it also fires when the flag is set and `GeometryLayer.IsWireframeEnabled(renderViewport)` is false. Putting the check inside the lock, before any effect state is touched, means a skipped draw leaves the effect state as it was, just like the `Empty` case does. Checking per viewport at draw time fits better than rebuilding the geometry, because the same buffers can be shared across viewports. The same edit is needed in all four line classes. Tests should check three cases: a wireframe collection draws nothing where wireframe is disabled, it does draw where wireframe is enabled, and non-wireframe collections are unaffected.